The log-record builders in the AgentWatcher sensor use cryptic local names: `lrs` for the list of log records, `etv` for the elapsed-seconds value, and `lastText` for its formatted tag. Similar vague names such as `testValue`, `tag2` and `ownLogValue` turn up in other sensor servers. Anyone reading these methods has to work out what each variable holds before they can check the message being built. The names should say what each variable holds, so the log-message construction can be read and reviewed at a glance. The log output and behaviour must stay exactly as they are.

In the AgentWatcher sensor, two methods build a single log record and return it serialized: the result-based one ending in `return lrs.Select(lr => lr.ToJson())` and `GetLogRecordsForSnapshot`. Both collect into a list named `lrs`. The snapshot method wraps `snapshot.SecondsElapsed` through `SensorValueFactory.Integer.FromValue` into `etv`. If it has a value, it formats it with `LanguageTagHelper.CreateSensorValueTag(etv, "N0", "s", RateUnitEnum.none, 0, true)` into `lastText`; otherwise it uses "?". That string then becomes the second argument in the `({token},{lastText})` message. None of these names tells a reader that the value is elapsed seconds, or that `lastText` is a language tag and not plain text.

The cause is only naming, so this is a pure rename inside each method. I'll use `logRecords` for the list, `elapsedSeconds` for the wrapped value and `elapsedSecondsTag` for the formatted tag. I considered deeper tidying, such as returning a single JSON string directly instead of building a one-element list and projecting it. That would change the shape of the code I'm trying to make readable and widen the review. The return type is `IEnumerable<string>` in both methods, so the list-and-Select form stays. The lambda parameter `lr` is short, but it is local to a one-line projection, so I'll leave it.

Consistency matters more than any single file. The same pattern shows up in the Connect sensor (`testValue`, `testValue2` and `testValue3` become connect-time, level and retry-count tags), in LinuxNetworkSensorServer (`ownLogValue` becomes `logRecord`), and in the XPath sensor (`tag2` becomes `thresholdTag`). I'll sweep those in the same pass so the naming reads alike across sensors. Other sensor servers probably have similar leftovers and still need a look.

Since nothing observable should change, the tests should pin down the output. For the snapshot path, both branches matter: a snapshot with `SecondsElapsed` set should give `(Log<token>,<tag>)`, and one without a value should give `(Log<token>,?)`. For the result path, the message should be `(St<token>)`. `DeviceLogTypeId`, `ResultCode` and `TimestampUtc` should come out identical, and each method should return exactly one JSON record.